In the product sound settings page model, the handler that saves the fade-in setting takes a boolean parameter named `obj`. The name says nothing about what the value means, so the method is harder to read and maintain. Give it a name that says it is whether fade-in is enabled.

`SaveFadeIn` receives a bool called `obj`, which is probably left over from a generic delegate or command signature. The method passes that value to `_product.Sound.SetFadeInAsync`. When the product type's setup capabilities report `SupportsMozartStereoPair`, it also fetches the speaker link secondaries from `_speakerLinkGroupManager` and applies the same value to each of them, awaiting them together with `Task.WhenAll`. A reader has to trace that flow to work out that `obj` is the enabled flag. Renaming it to `fadeInEnabled` makes the intent clear at each of the two call sites inside the method.

This is a rename of a parameter local to a private method, so behaviour stays exactly the same. The null check on `_product`, the stereo-pair branch and the fan-out to secondaries are unchanged. Callers pass the argument by position, so they probably need no edits, though a quick search for any named-argument use is worth doing. No new test is needed. Existing tests of fade-in saving, including propagation to secondaries, should keep passing as they are.